Saving a Füllzettel capture (Erfassung) and reading it back has no test today. Nothing checks that the capture gets the ID the database assigns, that its selection lines are stored with that ID and with the base quantity worked out from the sales conversion factor, or that loading the capture for a Füllzettel and day returns the cash amount and the selection lines again. A regression here would silently corrupt refill and cash records, so one test should cover a full save-then-read of a simple capture through the DB layer.

The test class already drives the DB layer against a fake database that TourenuebersichtTests.Start sets up. Rows are registered with AddRows under a fragment of the SQL text, and every executed statement is recorded in db.Executed with its parameters and a rollback flag. The test just before this one uses that pattern to check a receipt's parameters and that the transaction did not roll back. Nothing yet exercises TAppCore.DBLayer.SaveFuellzettelErfassung or GetErfassung, so I add one test for the round trip instead of mocking the layer further down.

For the save, I build a vmErfassung for Füllzettel 5 on a fixed day at 08:00, with Befüller "M1" and GeldEntnommen 12.5. It gets one vmErfassungAnwahl keyed by an AnwahlBehaelterKey (position 1, article "A1", selection "11", not a container, factor 6) with quantity 2. The save probably reads the new key through "SELECT CAST(SCOPE_IDENTITY() AS int) AS ErfassungID", so I register 77 under that text before calling it. After saving, the capture should hold ErfassungID 77. The single INSERT into netObjektTourenplanungFuellzettelErfassungAnwahl should carry ErfassungID 77, Menge 2, MengeBasis 12 and the day as Datum. That MengeBasis equals Menge times UmrechnungsfaktorVK is the part I most want pinned, because the Anwahl constructor only gets quantity and factor. The Datum parameter is the bare day, while the capture time has the 08:00 offset. I assert that on purpose, since it probably depends on how the save builds the date and is easy to break.

The rows for the read path are registered only after the save. That keeps the save from ever seeing a header row that looks like an existing capture. The header row is keyed on "FROM netObjektTourenplanungFuellzettelErfassung WHERE FuellzettelID=@FuellzettelID" and the lines on "FROM netObjektTourenplanungFuellzettelErfassungAnwahl fea". The header row has to supply every column the reader maps, including the many nullable Wechselgeld, Testgeld, Pfandgeld and Jeton fields. Each of those is typed explicitly so the anonymous object has the right member types. It also has to supply SummeEntnahme, the AngelegtVon/GeaendertVon audit fields and IstErfassung true. If the reader maps columns by name, a missing one would probably fail, so I keep the list complete rather than minimal.

On the read side, I check that ErfassungID and GeldEntnommen come back as 77 and 12.5. I also check that there is exactly one Anwahl entry whose MengeBasisHin is 12. That shows the stored MengeBasis column maps onto the outbound base quantity and not the return one. MengeRueck and MengeBasisRueck stay null in the fixture, so a mix-up between the two would show up.

No production code needs to change. This is purely coverage. The test depends on the fake database matching SQL by substring and on the exact statement texts, so if the DB layer's SQL is rewritten, the keys need updating along with it.